Resource folder names and audio clip names are typed as string literals wherever assets get loaded. "MapGrid/" alone appears in many scripts, including the UI animation on the fight window. A rename or typo can silently break sprite loading in one spot. These paths should be defined once and shared.

Right now MyUIAnimation fills its three sprites by passing the literal "MapGrid/" to ResourceManager.LoadAsset. For a given id it loads "mapGrid" plus the id, then the id with "-1", then the id with "-2". MyAnimation, the NPC talk code, WndMonsterInfo, WndPlayerData, WndFight, MapDoor, FightManager and MapManager all repeat the same folder string. WndFight also hardcodes the "Prefabs/Effect/" folder, and several scripts hardcode clip names like "ChangeFloor" and "OpenDoor". Nothing makes these copies agree. If one is misspelled, that load just comes back null and the sprite shows blank.

I'm routing every one of these through shared constants on a central config class: ConstConfig.MapGridPath, ConstConfig.EffectPath, and the BGM and effect names. I'm not giving each class its own private field, because that would still leave one copy per file. In MyUIAnimation only the folder argument changes. The file-name patterns stay the same, so MapGridPath has to resolve to exactly "MapGrid/", trailing slash included, or every load fails. In MapManager I'm also replacing the repeated 0.5f with gridInterval, and that should be checked to be 0.5f. A quick check should show that a known id still loads all three non-null sprites.